DatabaseValidator names its NetworkDatabase parameter "network" everywhere, so the code reads "network.Network.NetworkName", and it is hard to tell the whole database from its Network section. A few loop and local names also describe their values poorly. For example, "duplicateMessage" is actually a group of messages, and "databaseEcus" holds only the ECUs marked for generation. I want the validator to read clearly and to match the naming used in the sibling DBC and ARXML code that is being tidied at the same time. Its behaviour and every message it emits must stay exactly the same.

Every method in DatabaseValidator that takes a NetworkDatabase calls it "network". That works until the summary checks, which have to reach into the database's own Network property. The result is "network.Network.NetworkName", "network.Network.BusType" and "network.Network.DataBaudrate", and each of those reads as a stutter. The object holds Messages, Signals, Ecus and a Network section, so "database" is the accurate name. It also matches what the validator's method names already say: CollectDatabaseMessages, MergeDatabaseMessages, ValidateDatabase. The sibling DBC validator is moving its local from "networkDb" to "database" in the same cleanup, so the two validators will agree.

The rename reaches every method: the public entry points CollectDatabaseMessages, MergeDatabaseMessages and ValidateDatabase, and the private helpers for summary, definition, signal layout, ECU, generation and identifier checks. Since it is purely a parameter name, callers that pass arguments by position are unaffected. The one risk is a caller that uses a named argument like "network:". I still need to search the project for such calls before I settle this. The comment in CollectDatabaseMessages that says "for this network" changes to "for this database" so it matches.

Some locals are misleading on their own. In AddGenerationValidationMessages, "databaseEcus" is the filtered list of ECUs with IncludeInGeneration, not every ECU in the database. "generatedEcus" says what the list holds, and the comment above it already says only ECUs marked for generation count. In AddDefinitionValidationMessages, two loops both use "duplicateMessage", yet each iterates over IGrouping results keyed by CanId in one loop and by MessageName in the other. Naming them "duplicateIdGroup" and "duplicateNameGroup" makes the ".Key" and ".Select(message => ...)" uses read correctly and tells the two loops apart. For the same reason, "duplicateSignal" in the signal layout check becomes "duplicateSignalGroup".

I considered renaming the lambda parameters too, such as "message" inside the Where calls. I am leaving them alone. They already describe single elements, and in several places an outer loop variable is also called "message", so new lambda names would add churn without making anything clearer. The message strings, hints, levels, and the order in which checks append entries must all stay identical. The comments depend on that order: normalization messages come first, then the shared checks, and generation and identifier checks come last. Downstream consumers probably rely on it as well.

Nothing in the logic moves. The CAN ID 0 exclusion from duplicate grouping stays as it is. So do the DLC-to-bit-length computation with Math.Max(0, message.Dlc) * 8, the case-insensitive name matching, the early stop when no message has IncludeInGeneration, and the rule that more than one generated ECU is an error. When I rename a lambda capture I have to be careful not to shadow anything. Inside the Where predicates, "database.Signals" and "database.Messages" must still point to the method parameter. "database" doesn't collide with any existing local in these methods, so that holds.

Tests should pin down unchanged output. Some fixtures need to exercise each branch: an empty network name, no messages, pure CAN without FD messages, FD messages with no data baudrate, two messages sharing CAN ID 0, duplicate nonzero IDs, case-differing duplicate names, duplicate signal names within a message, and more than one generated ECU. For each one, the test should assert the exact list of ConversionMessage levels and texts in order. The ValidateDatabase test should also confirm that the generation and identifier entries come after the shared ones.